The settings file is not handled consistently. Reading looks first in the roaming data folder and then beside the executable, but saving writes to Application.UserAppDataPath, so a saved file is never picked up on the next start. The GUID buffer is also created with capacity 30 while 256 characters are requested into it. Settings should save to and load from the same place, in line with the portable data folder the app now uses.

Right now the load method builds the INI path from DataPath.AppRoaming with a backslash separator, and falls back to Application.StartupPath. The save method writes to Application.UserAppDataPath instead. That is a different folder, so whatever gets saved is never read back. DataPath now points AppRoaming at AppDomain.CurrentDomain.BaseDirectory, which keeps everything portable. So I'll switch the save path to DataPath.AppRoaming too. I prefer that to making load also check UserAppDataPath, since one place for data is the whole point of the portable setup. After this change the roaming lookup and the startup-folder fallback probably resolve to the same directory, which is harmless. The other path builders (EditXMLPass, the image classes) now use forward slashes, so I'll use "/" here for consistency. Windows accepts it in file APIs, and BaseDirectory already ends with a separator, so doubled separators are probably tolerated.

Separately, strGUID is a StringBuilder of capacity 30, yet GetPrivateProfileString is told it may write 256 characters. The declared size should match the buffer, so I'll allocate 256 and fix the comment. A test should save settings, then load them and check that the language, colour and GUID round-trip through the same file. It should also read a GUID longer than 30 characters intact.